When a test run brings up a modal dialog that no test answers, the whole suite hangs forever waiting on it. Such leftover dialogs should be cancelled automatically after about a minute, so that the run continues and fails visibly instead of blocking. Tearing down the test fixture should also finish cleanly.

The fixture constructor creates and shows `Parent`, then wires it into `BaseDownloadChain.parrent` and `PrinterData.Parent`. Any code under test that opens a modal form blocks on it with nobody to click. My plan is a background thread that polls `Application.OpenForms` once a second. It records when it first sees each visible modal form other than `Parent`, and closes any form seen for more than a minute, using `BeginInvoke` so the close runs on the form's own UI thread. Enumerating `OpenForms` from another thread can throw `InvalidOperationException` when the collection changes, so I catch that and retry on the next tick. Making the thread `IsBackground` means it never keeps the process alive, and its loop ends once `Parent.IsDisposed`.

That exit condition matters for `Dispose`. Right now it disposes `Parent` before stopping `printer` and `repository`. Those stops may still need the parent form, or may pop a dialog during shutdown that the watcher should handle. So I move `Parent.Dispose()` after both `Stop` calls. A test should open a modal that is never answered and check that it closes on its own.